Several small methods build a value into a local variable only to return it on the next line, or declare locals that are never used. This adds noise across the data and loading code. Tidy these spots so each method returns its value directly, with no change in behaviour or output format.

In this nested data class, GetAllData concatenates the match statistics with "|" separators into a local named data, then returns it. The local adds nothing, so I'll return the concatenated expression directly. The string itself has to stay byte-for-byte identical: the same field order and the trailing "|" after SmashAttempt. The saved-data parsing probably splits on that separator, so I won't reformat or trim anything.

The same pattern shows up elsewhere, so I'm cleaning those in the same pass. GetBasicAcountData returns directly, and so do both XMLController loaders and CalculateLoadingBarX, where the unused sum goes away. OnSaveSelectedCharacter drops a CharacterData instance it creates and immediately overwrites. InSceneLoadingStart drops the unused loading variable. A test only needs to pin down that GetAllData's output for a known set of values is unchanged, including the trailing separator.